INIFile.Load throws an ArgumentNullException when it gets neither a stream nor a file name. Callers who want to start from a blank configuration then have to special-case it. Load should accept that case and return an empty INIFile instead of failing.

Right now Load checks early whether stream is null and fileName is null or empty, and if so throws ArgumentNullException with "Neither a stream nor a file name was given". Otherwise it reads the stream from its current position, or it calls File.ReadAllBytes(fileName). So there is no way to get a fresh, empty INIFile through the same entry point. I'll drop the guard and have the file branch use an empty byte array when fileName is null or empty. Parsing then runs over zero bytes and yields a file with no content.

That is simpler than a separate factory. It also keeps the parser and config path identical for the empty case. A stream still takes priority, and a null config still defaults to a new INIConfig. The INIFile is then constructed with a null or empty fileName. Callers that later save, or that use the name, probably need a look to confirm they cope with that, and so does any code that relied on the exception. Tests should check that Load(null, null, null) and Load("", null, config) return an empty INIFile without throwing. They should also check that a given stream is still read even when fileName is empty.